The parsed command-line class exposes its positional arguments, its option list and its option lookup under the cryptic aliases hin, hio and lky. The SCP sink handler and the shell command executor reach for these aliases, which makes the parsing code hard to read and review. Callers should use the class's descriptive members so the aliases can go away.

The parser class keeps three one-line aliases. hin returns the arguments list, hio returns the options list, and lky forwards to GetOptionValue. In ScpSink, lky checks the t, f, p, d and r switches, and hin serves for the target count checks and for reading the single target path. The command executor does the same in the mkdir-style parents check, in RunRmdir, and in the copy/move path. There it also calls RemoveAt on the list to split the target from the sources. The aliases say nothing about what they return, so they add no value, and I want them gone.

The fix is a plain rename at each call site: hin becomes Arguments, hio becomes Options, and lky becomes GetOptionValue. Behaviour should not change. The aliases return the same list instances and the same lookup, so RemoveAt on Arguments still mutates the parser's list as before. It does not become a copy. After I delete the aliases, the build tells me about any caller I missed. Other files may still use hin, hio or lky, so I still need to search the project. Existing tests for the scp target and source checks and for the copy/move target selection should pass unchanged.